The OPC UA runtime code no longer compiles cleanly against the reorganized core namespaces. This file imports many namespaces that it probably no longer uses, and some may no longer exist. It should build with only the imports it actually needs, and its behaviour should not change.

The file sits in Briretec.Mos.Core.Runtime.OpcUa. Besides Opc.Ua and a few core namespaces (OpcUa, OpcUa.Runtime, Utils, DataTypes, Tags, Validation), it imports Tags.Configuration, DataTypes.Resources, Folders, Resources, Nodes, several Tags.View variants and Runtime.Tags.View.Core. Related runtime files are being moved onto the reorganized core: Runtime.Annotations becomes Core.Annotations, MonObjectType and enum members are renamed, and Utils and System.Reflection get qualified to avoid name clashes. So these stale imports are probably either dead or point at namespaces that have been moved or removed.

I would rather delete the imports than redirect them to new locations, because the file probably uses nothing from them. Keeping them only adds more chances of clashes like the Utils one seen elsewhere. The risk is that one of them supplies an extension method or a type that is only used implicitly, so I need to check each removal against the build. Briretec.Mos.Core.Utils stays, and any Utils reference that clashes with Opc.Ua still needs a look. The check is that the project compiles without new warnings and the OPC UA behaviour is unchanged.